The multiplayer in-game UI manager has local variables that are assigned but never read. The networking manager has the same problem, and the project probably builds with many "assigned but never used" compiler warnings. Some of these locals also do extra work, such as reading a transform position on every loop pass. The code should be cleaned up so these warnings go away and the intent reads more clearly. Behaviour must stay exactly the same, including the -1 return for out-of-range indices.

In DisplayRanking, fOldYPoz is declared and then set on each iteration from m_goRanking[i].transform.localPosition.y. Nothing ever reads it, so the transform lookup is wasted. I am dropping the declaration and the assignment. The loop keeps iterating over m_goRanking.Length and still writes the score label when m_mpiData[i].bActive is set.

GetPlayerGameScoreByIndex and GetPlayerStateByIndex each declare a local initialised to 0, assign it once after the bounds check, and return it straight away. Returning the expression directly is clearer and gives the same result. The bounds check (nIndex < 0 || nIndex >= m_mpiData.Length), the "[Warring]" debug log and the -1 return all stay as they are. The score getter still goes through CTRAntiMemoryHack.DecryptionInt, so callers see identical values. I am not restructuring anything beyond that, because this is a cleanup and not a behaviour change.

The same kind of dead locals exist in the network manager: nCurTime from PhotonNetwork.ServerTimestamp, and unused GetPlayerIndex results plus an unused sender ID in the RPC handlers. I am removing those as well. Before deleting the GetPlayerIndex calls I need to check that the method has no side effects. No new tests are needed. The existing checks that matter are that in-range indices return the decrypted score or state, that out-of-range indices return -1, and that the project compiles with these warnings gone.